When the sync engine writes a file itself, for example when it downloads a remote change, the file-system watcher sees that write and treats it as a local edit. The file is then marked dirty and queued for upload again. Items that still match their last-synchronized state should not count as changes, so the engine stops echoing its own downloads.

Right now the watcher handler only drops paths that resolve to an empty relative path or that match SystemFilters or the directory's UserFilters. Every other event becomes a FrozenFile marked dirty, and _changeTimer is rearmed to fire after 2000 ms. The engine's own writes trigger these events too, so a finished download probably loops back as a local change. Instead of trying to suppress events while the engine writes, which would mean coordinating with the download code and would race with the watcher's delivery, I compare the item on disk against the record dir.GetFile holds for it. If there is no record, the item is new and is marked dirty.

For folders, if the record says Folder and the directory exists, nothing changed. For files, the file must exist, its Length must equal known.Size, and its LastWriteTimeUtc ticks must equal known.LocalModified. Whether LocalModified really stores UTC ticks, and whether the download path sets it after writing, still needs a look. A test should cover three cases. A file written with the recorded size and timestamp is not marked dirty. A size or timestamp change is marked dirty. A deleted file, or a folder that is no longer a folder, is also marked dirty.